The test helper that simulates typing only invokes OnKeyPress on a given control, so the tests never exercise the real key path. Under Mono, the grid swallows keys such as Enter and Escape before KeyDown, and these tests cannot catch that. Typing should go through the focused control the way the message loop delivers keys.

Today Press reflects into Control.OnKeyPress on whatever control the test names. That skips PreProcessMessage, so ProcessCmdKey and ProcessDialogKey never run, and neither do the control's WndProc or its own key handling. The BarcodeEditor trouble under Mono lives exactly there. The grid takes Enter and Escape for navigation before KeyDown, and the editor now intercepts them in ProcessCmdKey. A test that calls OnKeyPress directly would pass either way.

So I replace Press with Type(root, key, ch). It finds the focused control under root through Utils.FindFocusedControl, since the keys must land where the focus really is and not where the test guesses. It then sends WM_KEYDOWN and, when a character is given, WM_CHAR. Each message goes through PreProcessMessage first and reaches WndProc by reflection only if nothing handled it. Creating the Message reads control.Handle, which creates the focused control's handle if it has none yet.

The tests switch from Key and Press on the grid to Type on the editor. They should pin down that a typed digit reaches the text box, that F2 and Delete work, that Enter moves the focus to the box, and that Escape from the grid hides the editor exactly once.